The test suite has a test, MainWindow_ShowsItsMenusInVietnamese, that checks the exact Vietnamese captions of several MainFrm menu items and a navbar group. This ties the tests to display text rather than behaviour, so it should no longer be part of the suite.

MainWindow_ShowsItsMenusInVietnamese builds a MainFrm and uses the Field helper to read private controls by their designer names. It asserts the Text of hệThốngToolStripMenuItem, đăngNhậpToolStripMenuItem and kênhPhátSóngToolStripMenuItem, the Caption of navBarGroupDanhMuc, and that ELVELIAContext.MainFrm is the same instance as the form. The caption checks only pin literal UI strings and designer field names, so renaming a control or editing a label breaks the test without any change in behaviour. That makes the test brittle and of little value.

I am deleting the whole test rather than trimming it to the Assert.Same check. That check repeats wiring that LogInAndOut_OpenAndLockTheMenus and other tests probably already exercise when they create a MainFrm, though I still need to confirm that. Nothing else in the class should need to change. The Field helper is probably still used by the remaining tests, so I'll check before deciding whether it stays.